Two problems on the meet selection screen. When the folder holds exactly one meet file, "new meet" does not pick the first free number; with only SWIMDATA02.mdb present it should create SWIMDATA01.mdb. Also, choosing a folder with the path button overwrites the unrelated shoujyouPath setting. That setting should keep its value, and only the meet folder should change.

The numbering code builds an Item list of the existing meet file names, bubble-sorts it, and then derives num. Per the comment, num is the last number in an unbroken run starting at 01, and the new file is num + 1. The whole block is guarded by ct - 1 > 1, so it only runs when there are at least two entries. With a single file it is skipped, and num probably keeps a value that does not reflect the gap. The result can be the wrong name, or a File.Copy onto a name that already exists, which throws. Changing the guard to >= 1 lets the scan run for one entry. The sort loop for j = 2 To ct - 1 then does nothing, but the run detection should still work. I'll update the File.Copy comment to say num + 1 is a free name. A test should put only SWIMDATA02.mdb in the folder and assert that SWIMDATA01.mdb gets created.

Separately, the パス設定 handler writes ofdg.FileName into My.Settings.shoujyouPath. That setting has nothing to do with the meet folder, so I'll drop that assignment and leave フォルダパス and the Path setting as they are. The existing folder test should also assert that shoujyouPath still holds its earlier value, C:\Windows.